Building the monthly fee challan report fails when the current challan has no date. A null challandate makes the prior-financials lookup throw instead of returning results. Undated challans should still produce a report, and rows with typeid 2 for the student should still be kept.

The filter on MonthlyFeeChallan reads challandate.Value.Date for every row belonging to the student. When challandate is a nullable with no value, that throws. The comment above explains the precedence: because && binds tighter than ||, the typeid 2 branch is a separate alternative. So I only need to guard the date comparison branch, not the whole predicate. I put challandate.HasValue in that first conjunction, before the Value access. Short-circuit evaluation then skips the comparison when there is no date. That branch contributes nothing, and the typeid 2 branch still keeps those rows.

I could hoist a single null check above the query. That would change the outcome, though, because the typeid 2 rows would be lost too. A test should cover a null challandate and check that no exception is thrown and only the student's typeid 2 rows come back, ordered by challanid. A second test should confirm that results with a date are unchanged.